Several commands reference settings that are not defined anywhere in the settings namespace, so the project does not build. These include the spot elevation and TIN elevation point block names, the markers that route a double-click on a block to its command, the stamp block name, a few error messages and point prompts, and the font files for the label text styles. I want these names defined so the build succeeds. Each should carry a sensible, readable value, so the commands behave predictably instead of failing.

Today the settings namespace holds only a few things. There are the text style names such as LBL_LINDIM_TS, LBL_TABLE_TS and LBL_ANGDIM_TS, the SpBlocks class, and the ObjectId holders for those styles. Nothing defines a Blocks, SpSettings, Errors or Prompts class, or a font file for the label styles. The commands that read names like Blocks.BlkSpotELEV, SpSettings.CYLAVIO_STAMP_BLOCK_NAME, Errors.NoEntities or Prompts.TextPoint therefore have nothing to bind to.

Elsewhere in the code, text comes from Singletons.StringTable.ReadInternedString with a numeric id, as in XdataApps. I can't do that here because no table entry holds these strings, and an id chosen by guess would return unrelated text. So I make each string its own name. That keeps messages and block names readable and unambiguous. Both font fields, Arial and tsLineCountFont, get "arial.ttf". I keep the fields as public static, like the neighbouring settings, so the callers compile unchanged. I also need to look at the double-click routing. It now matches only blocks whose names or xdata contain these literal marker strings, which is probably acceptable but worth checking.

The same kind of gap exists in XdataApps. The cadaster, exchange and section messages and the plot side numbers need defining there, along with a RegisterApplication helper that calls Utils.AssureRegApp. A test should pin down that the project builds, that each new string equals its own name, and that both font fields read "arial.ttf".